The reset command's flag names are vague: "Components" does not say that the components get cleared, and "FactoryDefaults" does not match how the factory reset is described elsewhere. The flags should read as what they do, with no change to what the panel receives.

Two places in Base send a Commands.Reset. The first is the sync path. When SyncDataFlags.Components is set, it logs the reset-components status and sends Reset with ResetFlags.Components and a 30000 ms timeout. It then sends IOMConfigData.ResetAll with 10000 ms. The second is the factory reset, which sends Reset with ResetFlags.FactoryDefaults, a 5000 ms timeout and a RetryHandlerLimited(2,500). I am renaming the enum members to ClearComponents and FactorySettings, so both call sites must switch to the new names. SensorCall.Action.AnalyserWakeup becoming Wakeup in another caller does not follow the same pattern: there the direct sensor wake-up switches away from the analyser wake-up action.

This should be a pure rename. The timeouts, the retry handler and the order of the sync steps all stay as they are. The one thing I still need to check is that the enum's numeric values do not move, because those values are what go into the command bytes. It is also worth searching for any other users of the old member names. A test should build Reset with each renamed flag and check that the encoded payload is unchanged.